The installer's registry handling fails on cases that should be harmless. Deleting an entry whose value is already gone throws an exception. Listing subkeys of a missing key crashes with a NullReferenceException and leaks a handle. Both should simply succeed, so repeated or partial installs don't abort.

When an entry is flagged RegDeleteEntry, the write loop calls regKey.DeleteValue(key) with no flag, and that overload throws if the value is absent. This case is normal: an entry is added, then deleted before it is ever written. I pass false for throwOnMissingValue so a missing value counts as already done, and the log line still records the delete. GetSubKeys chains GetSubKeyNames directly onto OpenSubKey(SubKey, true). OpenSubKey returns null for a missing key, so that throws, and the opened handle is never disposed. I wrap the key in a using declaration and return an empty array when it is null. An empty array fits the meaning better than an exception, and callers that loop over the result still work. The writable flag stays as it is for now; it probably isn't needed, but that needs a look at the callers.

The test should add a value and then delete it before any write. It should also check that writing completes without an exception. A second check should cover GetSubKeys on a nonexistent subkey returning an empty array.